The command-line driver, which reads one command per line from standard input, cannot simulate the device losing or regaining its connection. Behaviour that depends on connectivity, like the main menu hiding special offers when offline, cannot be exercised interactively. Users need a `network off|on` command that changes what the game sees as the device's connection.

Right now the driver's switch handles press, open, tap, wait, scenes and quit. Anything else prints the usage line. The games read connectivity through Application.internetReachability, and tests already set that property directly: the coins test sets it to NotReachable and then waits for the menu to hide IAPUpsellYOYO and evretoSaleIndicator. A person driving a scene by hand has no way to do the same. The simplest fix is a "network" case that assigns the property from the argument. "off" gives NotReachable, and any other word gives ReachableViaLocalAreaNetwork, so "on" works without a separate check. I could make unknown words an error instead, but that adds code for little gain.

With no argument, words[1] throws, the same as with "wait". That probably lands in whatever handler already catches those errors, which still needs a look. The header comment and the usage text both have to mention the new command. A check worth having: "network off", then "wait 1", hides the menu's offer button.